Two small unit helpers in the DWG exporter, GetDocumentUnitName and the parameterless GetLinearToMillimeterFactor, store a value in a throwaway local only to return or pass it on the next line. This adds noise to simple wrappers. They should read as direct one-line delegations, with behaviour unchanged.

Right now GetDocumentUnitName calls GetDocumentUnits, stores the result in a local named unit, then returns unit.ToString(). The parameterless GetLinearToMillimeterFactor stores GetDocumentUnits() in documentUnit and passes it to the overload that takes a unit. Neither local is used again or adds meaning beyond what the method names already say, so each body can become one expression: GetDocumentUnits().ToString() and GetLinearToMillimeterFactor(GetDocumentUnits()).

This is a pure readability cleanup. Evaluation order and the number of calls to GetDocumentUnits stay the same, so the results and any exceptions are the same. The doc comments and signatures stay as they are. GetDocumentUnitDisplayName and the rest of the file need a look for the same pattern, but I'll limit this to these two. No new test is needed. Any existing test that checks the unit name string and the millimetre factor for a known document unit should still pass unchanged.